The tracking-error averaging always rejects any value farther from the mean than one mean absolute deviation, so the cutoff is too strict or too loose depending on the data. Users need to be able to tune how wide that outlier window is from the settings.

MeanErr computes the mean of the error list and then the mean absolute deviation, meandev. It keeps only the values with Math.Abs(e - mean) <= meandev and re-averages those into the trimmed mean it returns along with the sidereal fraction. The factor of one is hard-coded, so the user cannot widen or narrow the band. I'll multiply meandev by a setting, set.ErRangeMult, which probably still needs to be defined and persisted wherever set comes from. That is better than a fixed constant because different image sets have different noise. With a multiplier of 1 the behavior is unchanged. Zero or a negative value would reject almost everything, and MeanErr already documents NaN for that case. I'll also update the doc comment.

Tests should cover a few cases. With multiplier 1, the result should match the old output. A larger multiplier should let borderline values back in. An all-rejected list should still give NaN.